Opening a search from a favourite gives the wrong listing: the category or subcategory sent along is not the one the favourite was saved for. Also, when loading fails, the progress dialog just closes with no message, so the user cannot tell the operation failed. Both should be fixed.

When a favourite is tapped, the search intent fills CurrentSubCatId or CurrentCatId from temp.Fav.ID. Which of the two gets filled depends on IsSub, the same rule the adapter uses. That ID is probably the favourite record's own key, not the category it points to. The category lives in Fav.CatId, so both extras should read CatId. The IsSub branching and the empty string for the other slot stay as they are.

The load thread's failure path already dismisses progressDialog from inside a UI-thread callback, and nothing else happens. I'll show a Long toast saying the operation failed, in the same callback, to match the wording the sibling activities are adopting. A test should check that a sub favourite opens the search with its CatId as CurrentSubCatId and an empty CurrentCatId, the reverse for a top-level favourite, and that a failed load dismisses the dialog and shows the toast.